When a hero above level 40 opens the merchant, leaves, and opens it again, the merchant appears to restock, so the stock changes on every visit. A high-level hero should keep the same stock between visits, just as lower-level heroes do. This needs a regression test so the behaviour stays fixed.

The only change is a new test in the shop and lair test class. The symptom is that opening the merchant a second time for a hero above level 40 gives a fresh stock. The restock rule itself probably lives in the merchant or its save data, and that code still needs a look. The test pins the behaviour down by checking the restock time from the hero's MerchantSaveData. I register a hero, go to town, and raise experience to what level 45 needs by adding the gap between PlayerBaseCombatData.GetTotalExpToLevel(45) and m_CurrentEXP through AddExp. That is the path quests use, rather than setting m_Level directly, and I assert the level ends above 40.

Then I open the merchant, wait some frames, and read GetLastRestockedTime. It must not equal DateTime.MinValue, so I know a first restock did happen. I go back through CourtyardNavManager/BackButton, open the merchant again, and assert the restock time has not changed. Comparing times instead of item lists avoids false passes when a restock happens to draw the same items.